Tests that drive the game to its game scene throw away everything that startup run prints. Because of that, they can't check what was logged along the way. One example is the error written when a save file is broken and fails to load. A test should be able to see that output after reaching the game.

Right now the test harness's ToGame sends Run a fixed script: wait, close the version-control error box, set the name, confirm it, then wait again. It returns this so calls can be chained, and it drops whatever Run returned. Elsewhere Run's return value is the printed output, because tests compare it directly. So the only record of what got logged while loading the game scene is lost. A test that corrupts Quest.json and reboots wants to assert that a parse error such as "Invalid character" showed up during that load, and it currently has no way to read it.

I'm keeping ToGame's chaining signature because existing callers rely on `new Play().ToGame()`. I'll add a public Printed field and assign Run's result to it inside ToGame. That way every call overwrites it, so after a reboot followed by a second ToGame, Printed holds only the second load's output. A test should check exactly that, and also that the broken save file is left untouched.